Checking whether a stored permission number grants any of several permissions, or granting and revoking several at once, means calling the generic permission helper directly with the enum type spelled out. Callers want this to read fluently straight off the Int32 value, like the existing permission-listing extension, so permission checks stay short and consistent at call sites.

Today the static extension class on Int32 only lists the permissions in a value, short-circuiting zero to an empty array, and offers HaveNotAnyPermission, which is true when the value is zero. Anything else goes through PermissionNumber<T> by hand. That type has HasPermission for a single permission and AddPermissions, which ORs the permissions' numbers together. I probably also need RemovePermissions there, but I still need to check that it exists and what signature it takes. The gap is convenience, not logic, so the new extensions should be thin wrappers with the same constraint, struct and IConvertible, and take a params array so callers can list permissions inline.

For the "any" check I use LINQ Any over HasPermission rather than combining the permissions into one mask and testing once. That keeps whatever rules HasPermission applies to each permission, and it means that with no permissions passed the answer is false. The negated form is then true. A test should pin down that empty case, a value that grants only one of the listed permissions, and a round trip where adding and then removing the same permissions returns the original number. It needs a using for System.Linq.